Across the CNCNetLib command classes, every reply parser finds the start of the reply data by adding a bare literal 13 (the header size) to the echoed command length. The same magic number is repeated in dozens of methods, with "5+4+4" comments and worked offsets like 23 or 29 scattered around. If the header layout produced by MakePacket/ParsePacket ever changes, each copy has to be found and edited by hand, and one missed copy silently reads the wrong bytes. I want the header size defined in one shared place and used by every parser, with no change in behaviour.

Each reply handler in this file works the same way. It checks that the echoed command matches `_MachineCommand` and then sets `idx = 13 + _cmdMessage.Length` so it can read the alarm code and any following count or values. After that comes the `_RecvDataLen == 0` guard. In most handlers that guard returns `API_RET_UNKNOWN_ERR`. In the first one, according to its comment, an empty data area is reported as ERR_RECVDATA. The 13 is the fixed header that the trailing comment splits into 5+4+4. It appears eleven times in this file, and the same pattern repeats in the other CNCNetLib classes, where it is named `i`, `j`, `ptr`, `pos`, `posTemp` or `Start_offset`.

The problem is duplication, not wrong output. The header size belongs to the packet format, which MakePacket and ParsePacket define. Yet every consumer hard-codes it. Nothing ties these literals to the packing code. If the header grows or shrinks, the parsers will quietly read alarm codes and values from the wrong offsets and will not fail to compile.

I plan to put a single constant, `HEADER_SIZE`, on `CommonClass` and replace every `13 +` offset computation with `CommonClass.HEADER_SIZE +`. `CommonClass` probably already sits alongside the packet helpers, so this needs no new dependency in any command class. I'm choosing a shared constant over a private const in each class, because per-class copies would bring the drift problem back. I'm also not adding a helper that computes the whole offset. The variable names and surrounding logic differ too much between files, and a straight literal swap keeps the change mechanical and easy to review. Its value has to be exactly 13 so that every offset stays the same. I need to confirm that nothing else in the project already defines a constant with that meaning. I should also check whether MakePacket and ParsePacket use their own 13 internally. If they do, they should use the new constant too, so that the producer and consumers share one definition.

The comments need some thought. They still describe the offsets in terms of 13, for example "13 + 10 = 23" for W_EQUIPVAR, "25" for R_SYS_STATUS and "19" for W_SF_S. Those numbers stay correct as long as the constant is 13, so I'll leave them alone for now. If the header ever changes they will go stale, though, and a later cleanup could phrase them relative to the header size. The "//5+4+4" trailing comment still explains how the header breaks down, so it stays.

The edge cases are about behaviour staying the same. The empty-data checks, the return codes (unknown-error, -999, -9, return-null), and the try/finally semaphore release stay the same in every touched method. Only the expression that computes the start offset changes. In the file with the `(int)(bCmdBuffer.Length)` cast, the cast stays and only the literal is swapped. I also have to search the whole project for any remaining `13 +` offset computations, so that no parser is left on the literal.

For tests, I want a check that `CommonClass.HEADER_SIZE` equals 13, or better, that it matches the header length MakePacket actually writes. I also want round-trip tests for a few commands with different name lengths, such as W_EQUIPVAR, R_SYS_STATUS and W_SF_S. Each test builds a reply with a known alarm code and count and confirms they are read from offsets 23, 25/29 and 19 as before. One more test should cover a matching reply with an empty payload, to confirm it still returns the same error code.